The fit-volume enum member OUTPUT__ORIENTED_BOUNDING_BOX is being renamed to FitSelection as part of a wider cleanup of constant-style enum names. This menu item's availability check still uses the old name and must be updated so the project builds and keeps its current behaviour.

Today SetAvailable makes the item available for the Points and Features display types. It is also available for the Surface display type when the surface parameters' fit volume mode equals FitVolumeMode.OUTPUT__ORIENTED_BOUNDING_BOX. The enum in ConfigurationGui.UserParametersBase is being moved to PascalCase, as ClippingPlanesType and ProbingMode are. The old member name goes away, so this reference will no longer compile. I point the comparison at FitVolumeMode.FitSelection and leave the rest of the condition, including the Facets branch that follows, as it is.

This is a rename only. The availability logic should not change, so I swap the name and do not rework the condition. Other menu items carry the same check and need the same edit. It is still worth a search for any remaining uses of the old name, including strings or serialized settings that might store it by name. A test should confirm the item is available for Surface with the fit-selection mode and unavailable for Surface with other modes.